When no upgrade values have been saved for the selected car, for example on a fresh install or for a car that was never upgraded, the car ends up with zero top speed and zero drive force and cannot move. A car with no saved upgrades should keep the top speed, drive force and break force it already has.

In ApplyUpgradeValues in DamageManager, the selected car index is read, then the speed, force and resist values are read with PlayerPrefs.GetFloat, with no default given. A missing key reads as 0. The existing comment even says so: a missing key sets top speed and drive force to 0. Those reads are then written back onto the EVP.VehicleController's maxSpeedForward and probably maxDriveForce, and the resist value is used as the new break force. The cause is simply the absent default.

I could guard each key with HasKey, but GetFloat already accepts a default. Passing the controller's current maxSpeedForward and maxDriveForce, and this.breakForce for the resist value, keeps the change to three reads. It also makes an unsaved car keep exactly what its prefab configured. A value that was explicitly saved still wins. The comment needs rewording to match. Setting the prefabs up with distinct per-car speeds and forces lets a test tell the default path apart from zero. A test should load a car with no saved upgrade keys and assert that maxSpeedForward and maxDriveForce equal the prefab's values, for example 35 and 3500 for the second car, rather than 0.